The screen for changing the professional who registered a petition has no automated tests. Nothing checks that a petition with no registering professional can be given one by document number, or that the case, its registration actuación and the ticket log are updated. Nothing checks that petitions which already have one, or unknown documents, are refused. The bulk change from an uploaded spreadsheet also seems to report a count that starts at two instead of zero. I want tests covering the single change, the refusals and the bulk count, with that count corrected, so this flow can be changed safely.

The test data helper can already create users and permissions, beneficiaries and cases through Beneficiario, fresh document numbers through Documento, and migration rows in the admin database. It has no way to create a professional, meaning a GenPersona with a ProProfesional and a GenUsuario tied to both. It also cannot create a petition in the exact state the change screen expects. That state is directed to a branch, assigned to a professional, and carries a registration actuación, with the registering professional either null or set. Without these, a test of the screen cannot get past the petition search or the professional lookup.

I'll add a helper that returns the idProProfesional for a given CC document and branch. It first looks for an existing user whose person has that document and a professional, and returns that one. So calling it repeatedly, across tests or runs, does not collide on keys. When it has to create one, I use the document itself as the id for person and professional, which keeps it predictable. The GenUsuario id comes from MAX+1 in the same statement, because that table's ids are not under my control. A second helper builds petitions by code. Each code gets its case and actuaciones deleted first, because the bulk test has to use fixed codes that match the uploaded file and would otherwise hit leftovers from earlier runs. The case probably comes from Beneficiario at branch 101. It is then routed to a professional of that branch and its registering professional is set. That parameter is an object so that null becomes DBNull, while tests can still pass 0 for a petition without one or another value such as 5 to exercise the "different from null" refusal. The registration actuación uses the Registrada state and the registration type id, so the registration constant in the actuaciones tests has to match that id.

Outside the helper, the browser wrapper needs a multipart post with a file so the bulk screen can receive the spreadsheet. That means pulling the form-field collection and the form action out of the existing post so both methods can share them. The bulk update's row counter also has to start at zero, or the reported total is probably off by two.

The tests should pin down several things. After a single change, idProfesional_Reportado_en holds the new professional, ARB_CONT_REPORTADO_EN is 102, the registration actuación carries the new professional, and LogCambiarProfRegpet stores the ticket. The success message names the petition code. A petition with a registering professional is refused, and so is an unknown document. The bulk change reports the number of petitions it actually updated.